Deleting an insurer, a claim or a task follow-up leaves its attached documents behind in the database. These orphaned document rows pile up and can later show up under an unrelated record that happens to have the same ID. Also, when a new task follow-up is saved together with its documents, the documents are not tied to the follow-up's new ID. A claim started from a blank form also needs to save properly. Each delete should remove exactly its own documents and nothing else, and a new follow-up's documents should belong to it.

Today the Company case of DeleteData only deletes the InsuMast row, the Claim case only deletes the ClaimMast row, and DeleteTaskFollowUpEntry only deletes the TaskFollUp row. The matching rows in DocuDeta (for insurers and follow-ups) and in ClaimDocu (for claims) stay behind. DocuDeta is shared: DocuRelaTo says what kind of record a document belongs to, and RelaID holds that record's key. An insurer and a follow-up can therefore have the same RelaID. That is exactly how an orphan ends up looking like it belongs to the wrong record.

I plan to put the child delete in front of the parent delete in the same SQL text. For insurers that is DocuDeta filtered by DocuRelaTo = 1 and RelaID = @InsuID. For claims it is ClaimDocu by ClaimID. For follow-ups it is DocuDeta with DocuRelaTo = 2 and the FID. Because the link is polymorphic, a database cascade probably can't express it, so the DocuRelaTo filter has to be written by hand. It is also the part that needs the most testing. I will also extend the GetDetailData comment so it says which DocuRelaTo values these deletes clean up.

Saving a follow-up has a separate problem. SaveTaskFollowUpData passes no master table and no link column to SaveInTransaction. The old test got around this by hard-coding RelaID 1 on the document row. A real new follow-up does not know its FID until it is inserted. So I will treat the first row of TaskFollUp (or of the first table) as the master and pass "RelaID" as the column to fill with the new FID. A related point: GetClaimMasterRow(…, 0) hands back an empty row, and that row must actually be added to its table. Otherwise SaveClaimData on its DataSet has nothing to insert. I will make GetRow add the new row.

The tests need to pin each of these down, mostly by leaving a decoy document that must survive. In the insurer test, I insert a DocuDeta row with DocuRelaTo 2 and the insurer's ID. I expect DeleteData to report 2 affected rows, probably the insurer's saved document plus the InsuMast row. After that only "Follow-up note" should remain.

In the claim test, I create a second claim from GetClaimMasterRow(4, 0), save it, and read back its amount. Then I attach "FIR" to the first claim and "Bill" to the new one. Deleting the new claim should report 2 rows and leave only "FIR".

In the task test, the dataset is built from GetTaskFollowUpDocDetailData(0, 2) so its schema matches. The values are given as longs, since the columns there are probably 64-bit. The document row gets no RelaID at all, and the FID is read back from the saved table. Reloading by that FID should return the document, which proves RelaID was filled in. Before deleting, I add a DocuRelaTo 1 document with the same FID. After the delete only "Licence" may remain. The existing checks stay as they are: the type and status entries cannot be deleted while in use, and can be afterwards.